Comments in the optimizer tweak code carry an unexplained "(COL_3)" tag. It appears in the TweakEngine summary, in the comment about recording prior state before mutating, and in the NotApplicable doc of TweakState. The tag means nothing to readers, so it should go and leave the prose clear and self-contained.

TweakEngine's class summary says the engine applies and reverts a TweakDefinition without knowing what each one does. The comment on the first apply step says all prior state is recorded before mutating, and nothing is written if that fails. Both end with "(COL_3)", and TweakState.NotApplicable's summary has the same marker. It is unclear what it refers to. For someone maintaining the code it is noise, or worse, a pointer to something they cannot find. The sentences already state the rule on their own, so I only drop the marker and keep the wording.

This touches comments only, so behaviour does not change and no test needs to pin anything down beyond the build still passing. Other files probably carry the same tag too, so I grep the project for "COL_3" and clean every occurrence the same way. I will not rephrase comments that are otherwise fine.